After "Вид > Восстановить раскладку" re-docks the event panel, the events grid loses its formatting under Mono. The Russian headers, column widths and filters are gone, and the EventGuid and EventColor columns show. The grid should look the same after a layout reset as it does at startup.

Right now the column setup method builds `eventDataTable` and keeps `columnWidths` as a local. It forces the grid's handle, binds the grid, and then sets header texts, widths, auto-filter header cells and hides the last two columns, once only. When the panel docks anew, the grid's window is made again, and Mono binds it anew, which makes fresh auto-generated columns. None of the formatting is applied to them. Forcing the handle early only covers the first creation.

I'll move `columnWidths` to a field and put the formatting in its own method. That method runs once after binding and again on every `DataBindingComplete`. It has to guard against two cases: a half-built column set, so it checks that the column count equals `columnWidths.Count`, and formatting the same columns twice, so it checks that the last column is still visible. It ends with `PerformLayout` so the new widths take effect.

The test should call `RecreateHandle` through reflection. It should then check that columns 2 and 3 have their headers back, that EventGuid and EventColor are hidden, and that the one row is still there.